A job started "по элементам планограммы" should let the user pick planogram units read from the server and then load only the goods of the checked units. Goods outside those units, and unknown barcodes, should be refused. Otherwise the count does not match the units the user chose.

For now the tests cover starting a count by groups and refusing goods outside them. No test starts a job from planogram units. The shared base-item selection has to handle every basis built from a list: groups, matrices, inventory zones and planogram units. For the last two, the planogram id comes from the server first, and the units or zones of that planogram are read from it. Whatever the user checks is stored for LoadData. The same SelectItems dialog path serves all four list bases, so this is one shared flow and not a separate screen per job type. When there is no planogram, the code calls done straight away, probably so that LoadData tells the user. A cancelled dialog stores nothing.

In this file I add a test that drives the app through that flow. It opens ciOINV, chooses planogram units, taps Загрузить and waits for the "Элементы планограммы" list. It checks Молочный, taps Выбрать and then Приступить. Scanning 4607001234579 must show "10002 Кефир 2,5% 0,9 л". Scanning the unknown 4600000000015 must show "Товар не входит в список: Неизвестный штрихкод". The test data probably needs a dairy unit holding кефир.